The older order form, frmPedidosSinInvRH_Ant, does not work end to end. Some buttons do nothing when clicked, and the form relies on index, header and detail routines that only the current form, frmPedidosSinInvRH, has. Users who still open the older form need to be able to create an order for Recursos Humanos, find it again in the index, consult it and cancel it, the same as on the current form. An automated test should cover that whole path so the older form cannot quietly break again.

Right now several click routines in frmPedidosSinInvRH_Ant have no Handles clause: CmdCancelar_Click, CmdActualizar_Click and BtnExportarAExcel_Click. The buttons are on the form, but clicking them runs nothing, so an order cannot be cancelled or refreshed from this form. The form also calls routines for the index grid, the header and the detail that are defined only in frmPedidosSinInvRH. I plan to add a partial class for the older form containing those routines and their private state (AccionPedidosSinInv, Fila, NumPedido, FormateaGrid and the rest), and to attach the missing Handles clauses.

I am copying the routines rather than reaching into the current form or making one form inherit from the other. This copy of the form has no Microsip payroll buttons and no prorrateo buttons. Sharing code with the current form would pull in logic for controls that do not exist here. There is a cost. FormateaGrid formats GridArti by column position, so GridArti must have at least ten columns, while Grid is formatted by column name. If a column is missing, formatting stops and the error is shown. CmdCancelar_Click has two paths. An order still in Captura is deleted through the stored procedure. Any other status asks for a critical confirmation and then goes through CmdAceptar_Click.

The test in PedidosTests covers the Captura path, using a Contestador to answer the message boxes. It creates an order for branch 01 and provider 100 in RECURSOS HUMANOS. The provider's LostFocus handler has to be invoked by hand. The test checks that the order's status is Captura. It then refreshes the index, selects the order's row by ColPedido, consults it and checks that the concept comes back as NOMINA ANTERIOR. Finally it selects the row again, cancels the order and checks that the status is Eliminado. The test also fixes the number of message boxes shown at exactly four, so any extra or missing prompt makes it fail.